The axis enumeration names are inconsistent across the codebase. The same report axis goes by Slicer, Slicers, FilterAxis or Filters in different places, and Page, PageAxis, ChartColumns or Pages likewise. That makes the code hard to read and easy to get wrong. Each axis should have one name that matches what users see: Filters, Columns, Rows, Pages, Chapters, Sections and Unused.

In this controller the small-multiple mapping, the fallback in the axis lookup, and the static AllAxes and ReportAxes tables all still refer to Axes.Slicer, Axes.Page and Axes.Chapter. Elsewhere the same axes are being referred to as Filters, Pages and Chapters. So these singular or old names need to move to the new ones, or this file will stop compiling once the enum members are unified. The lookup's not-found path sets axis to the filter axis with index -1. I keep that meaning intact and only rename it to Axes.Filters.

I'm not adding aliases or obsolete members for the old names. The point is one name per axis, and keeping both would bring the ambiguity back. I only rename the members; I don't reorder them. Mapping order matters because callers probably index into these arrays: multi-value charts map ColumnLevel, RowLevel, Pages, Chapters, and single-value charts map Values, ColumnLevel, RowLevel, Pages. ColumnLevel, RowLevel and RowLabel keep their names here. Whether they should also be unified needs a look. Other files are switching in step, including the web controller, the model's HasHierarchy checks and the view model's switch statements. Any persisted or serialized axis names also need checking. A test should confirm the mapping arrays and AllAxes keep their order and underlying values.